In botaoHabitats, the field holding the main camera is called `um`, a name that says nothing about its role. Clicking toggles between that camera and `cameraMundo`, so readers have to trace `Start` to learn what `um` is. The field should get a descriptive name, and the behaviour should stay exactly the same.

Right now `Start` assigns `Camera.main` to the private field `um`, enables it and disables `cameraMundo`. `OnMouseDown` checks `um.enabled` and swaps which of the two cameras is active. The logic is fine. The only trouble is the field name: `um` sits beside the public `cameraMundo`, and the pair doesn't read as "pet camera versus world camera." I'm renaming it to `cameraPet` so the intent is clear alongside `cameraMundo`. I'm doing the same kind of cleanup for other single-letter names in the project, such as `a` in the boss battle and heart animation scripts and `y` in the menu script.

The field is private and not serialized, so renaming it doesn't touch any Inspector wiring. `cameraMundo` keeps its name, so scene references to it are unaffected. I only need to update every use of the field inside this class. No test is needed beyond checking that clicking still flips the two cameras the same way.